Under Mono, none of the bitmap text commands of the label printer class work: ecTextOut, ecTextOutR, ecTextOutFine and ecTextDownload all fail when they try to turn the LOGFONT they have filled in back into a font. They should draw the text in the requested face, size, weight, italic, underline and strikeout. They should then send or store it as a bitmap, as they do on Windows. Labels with rendered text are a core feature, so printing from Linux is unusable until this works.

Each text routine follows the same steps. It creates a Font, fills our own sequential tagLOGFONT with Font.ToLogFont, and then adjusts fields such as lfWeight, lfItalic, lfUnderline, lfStrikeOut and lfOrientation. It disposes the old font and calls Font.FromLogFont(Logfont) to get the font it renders with. On Windows, FromLogFont accepts any object with a LOGFONT layout. Mono's version only takes its own LOGFONT type, so passing our struct breaks every one of these paths. The struct itself is fine: ToLogFont still fills it, and only the way back needs replacing.

I will not try to map our struct onto Mono's internal type, and I will not call native GDI. Instead I will add a small private helper next to tagLOGFONT that builds a Font directly from it. The helper uses lfFaceName as the family and −lfHeight as the size in GraphicsUnit.Pixel, because a negative LOGFONT height means character height in pixels. It sets Bold when lfWeight is 700 or more, and adds Italic, Underline and Strikeout when their bytes are nonzero. The four FromLogFont call sites switch to this helper. The helper drops lfWidth, escapement, orientation and charset. Rotation therefore has to come from how the callers draw the bitmap; that still needs a look, since lfOrientation is set at one site. If some path leaves lfHeight positive, the size comes out negative, so I should confirm that the filled height is negative where these routines use it. I will also update the struct's summary so it no longer says FromLogFont reads it.

The tests should check that each routine really produces output. ecTextOut should emit a single Q x,y,bytes,rows header followed by exactly bytes×rows data that is not all zero. ecTextOutR at 90 should swap the bitmap's width and height compared with 0. ecTextOutFine with italic, underline and strikeout set should give a wider bitmap than plain text. ecTextDownload should store a BMP under the given id, or under a counted name when the id is empty. The test job helper should call endjob and closeport even when a send fails, and clearing should cancel jobs left in the queue.